The element handler and command sink callbacks have opaque names (cux, euu, euv), and euv names both the document end and an element end. Handlers that override them are hard to read and easy to get wrong. Each callback should have a name that says what event it receives, with behaviour unchanged.

Today ElementHandler declares euu() for the start of the document element, and euv() and euv(XmlTextReader) for the end of the document and the end of an element. CommandSink adds cux(index, data) for a binary entry. XmlLoader picks the parameterless or reader overload by checking the element name against a string table lookup. Because document end and element end share a name and differ only by arguments, it is easy to override the wrong one. ContentBuilder clears texts in both document callbacks and adds binary data to reader.Context(). I am renaming the methods to StartDocument, EndDocument, EndElement and AddBinaryEntry rather than adding new methods next to the old ones, so no stale names are left behind.

The abstract declarations, every override and every call site in XmlLoader have to change together, or the build breaks. The element-start overload euu(XmlTextReader) still carries its old name, and it still needs a look later. Other subclasses of ElementHandler or CommandSink probably need the same renames. No behaviour should change. A test should load a document with binary entries and nested elements, then check that the entries reach the context. It should also check that document start and end still clear pending text, and that element end still hits the reader overload.